When a player tries to pay with coins and doesn't have enough, the game only shows a "not enough currency" notice and the purchase fails. This dead end loses players and sales. A shortage should instead offer the coin pack that covers the gap. If the player buys it, the original payment goes through. If they decline or the purchase fails, the payment reports failure as before.

Today TryToPay checks ValidateOwnedCurrencyAmount. When the check fails, it builds a modal through _modalService with localized NO_CURRENCY and NOT_ENOUGH_CURRENCY texts and a single Ok button. It then calls failedCallback if one is set, and nothing is deducted. That modal is the whole problem: it explains the shortage but gives the player no way out of it.

I'll swap the LocalizationService dependency for InAppPopupService. On a shortage I compute the missing amount as value minus the current currency from _contexts.meta.currencyEntity, cast to int, and pass it to DisplayHC. The success callback re-invokes TryToPay with the same arguments rather than deducting directly. That way the balance is re-validated after the pack lands. If the pack still doesn't cover the cost, we loop back into the offer instead of going negative. Both the decline and the failed-purchase paths get failedCallback. It may be null, so I need to check whether DisplayHC tolerates a null callback, since the old code guarded that explicitly. A test should cover a shortage that opens the offer, a successful pack purchase followed by a completed payment, and a refusal that reports failure without deducting coins.